When a board photo is selected, the screen shows a "Working..." busy message while the image is loaded, converted, downsampled and saved. Nothing ever dismisses that message. This happens whether the operation fails partway, hands the image to a callback, or finishes by saving and refreshing the boards. The user is left facing a busy overlay that never goes away, and the screen looks frozen. The busy indicator should be shown only while the work is in progress. It should go away on every outcome, success or failure.

This method calls this.Screen.ShowBusy with "Working..." before doing the image work. The comment beside it even says none of the later return paths take the message down. After that point the method has many exits. LoadImage can fail, and so can DrawTexture on the new TgaImage. The branch for a null p1 calls ReportIncorrectParameters and returns. Downsample and CopyFrom can fail. If imageCallback is set, the method invokes it and returns true. Save to SelectedBoard.tga can fail. The normal path sets UsingCustomPhoto and calls RefreshBoards before returning true. Every one of these returns leaves the popup on screen.

A try/finally would cover all the exits at once, but the file seems to clean up explicitly at its returns: p1.Release() or tempImage.Release() is called right before several of them. So I'll follow that style and call this.Screen.EndPopup() just before every return that comes after ShowBusy. I'll also reword the comment so it says every path takes the message down. The early return false above ShowBusy stays as it is, because nothing has been shown yet at that point. On the callback path, EndPopup goes after the invoke and release. The callback probably shouldn't run under a popup it doesn't know about, but moving the call earlier would change the order, so I'll leave it. I still need to check that EndPopup is the right call to pair with ShowBusy.

A test should drive each failure branch, the callback path and the save path. In every case it should assert that no busy popup is left showing afterward, and that the returned true or false values are the same as before.